When someone opens a case file (expediente) by number and year and no such case file exists, the window does not respond the way it does for a client's record that is missing. The user should get a clear "not found" warning and nothing should open.

Right now this opening path goes straight to the access check. It calls AuxNivelesPrivacidad.TengoPermiso with inumexp and iyear, and that call fills expediente through its out parameter. If the number points at nothing, I'm not sure how TengoPermiso behaves. It might refuse silently, or it might say yes and hand back a null expediente that later code then uses. Whichever it is, the user gets no reason. I'd rather decide the existence question before the permission question. So I first look the case file up with ServicioExpedientes.buscarExpediente, passing false as the last argument. If that returns null, I show "No se encuentra la ficha." and return null, the same way a missing client record is handled.

I don't want to change TengoPermiso. It is probably shared with other callers, and "not there" is a different thing from "not allowed". On the service side, the call to obtenerTipoExpediente now falls back to an empty tipoexp. That way a company with no case types yet doesn't fail while filling defaults. A test should cover three cases: a nonexistent number/year shows the warning and returns null without reaching the permission check; an existing file the operator may open still opens; and an existing file without permission still returns null through TengoPermiso.